Deleting contacts on a device always reports success ("0000"), even when the connection throws or when some individual delete commands fail. Callers cannot tell whether anything went wrong. The delete operation should report an exception as a failure code and say how many deletions failed. The add operation's exception path should likewise stop reporting plain success.

Right now the delete method gets a socket from SocketFactory and loops over the contacts. For each one it builds a DELETE command with CreateNoParamsJsonCommand and calls GetSocketQueryContent, but it ignores what that call returns. If anything throws, the catch only logs "Delete contact exception:", and the method still ends with a hard-coded return "0000". So a lost socket and a partly failed batch both look like full success. The add method's catch also only logs. Judging from its name, its execResult probably starts out as success and is never changed in the exception path.

I'll hold the result in a local execResult that starts at "0000" and set it to "0001" in the catch of both methods. In the delete loop I'll count every GetSocketQueryContent result that isn't "0000". I don't want to abort on the first failure, because the remaining contacts should still be tried. If any fail, I'll return "0000|FAILED:" followed by the count. That keeps the success prefix for callers that only check it. The existing "0002" early return stays as it is. Callers that compare the whole string to "0000" need a look. Tests should cover all deletes succeeding, some failing (checking the exact count), and a thrown exception giving "0001".